When the application starts and the unit selected from the saved device list has a laser, the laser toolbar does not appear if the toolbar's own saved visibility setting is off. The user has to reselect the unit or turn the toolbar on by hand. The toolbars that belong to the selected unit should be on screen right after start-up, whatever the saved toolbar choices say, the same as when the user picks that unit during a session. A regression test should cover this start-up case.

In the base form, once a device manager shows up, the code runs HandleDeviceManagerChanged and LoadDeviceManager. Then, if settingsLoadPending is set and deviceManager is not null, it clears the flag and calls LoadSettings. I think the ordering is the cause. Loading the device manager probably makes the list select its unit and show that unit's toolbars. LoadSettings then lays out the toolbars from the saved choices and overrides that. With SettingTelvotecLaserToolStripVisible false, the laser toolbar gets hidden again even though the selected unit has a laser.

The smallest fix is to call HandleSelectedDeviceChanged right after LoadSettings inside that same pending branch. That way the selected unit's own toolbars are applied over the saved layout. I could try to teach LoadSettings about the selected device, or move the settings load before the device manager load. Either would mix layout persistence with device logic, or could change what the list selects. Re-running the selection handler reuses the path the form already takes when the user picks a unit. I'll also extend the comment there to explain the order. I still need to check that HandleSelectedDeviceChanged copes when no unit is selected, though it probably already does because the user can clear the selection.

The test in this file should save a device list holding a custom TelvotecDevice with Priletra_Systems_Laser, and turn the laser toolbar setting off. It then opens GalteRexFormMain on the UI thread and polls until DeviceManager is set. It should assert that SelectedDevice is a TelvotecDevice with HasLaser, and that the private telvotecLaserToolStrip field, read by reflection, is Visible and has a Parent. It then closes the form with WarningOnFormClosingEnabled off. In a finally block it restores and saves the setting and deletes the list file. The test needs System.Windows.Forms for ToolStrip.